The combat controller in the game menu no longer builds cleanly. Mission states now live in the `Revolution.Game.MissionSelection` namespace, and the file's bare references to `MissionSelection.MissionState` are ambiguous or resolve to the wrong thing. The file also carries a pile of `using` directives it doesn't use, which add noise and pull unrelated names into scope. I want the file to compile against the new location of the mission-state type with no change in behaviour. Victory unlocking, retake detection and the per-act remaining-mission count must work exactly as they do today.

This file sits in `Revolution.Game.GameMenu` and refers to mission states everywhere as `MissionSelection.MissionState.X`. That happens in `IsRetakeMission`, in the victory handling that blocks every AVAILABLE mission of the current phase and then re-opens the BLOCKED ones listed in `m_MissionsToEnable` before marking the played mission DONE, and in the loop that counts remaining missions per act. The new dialog-fork component imports `Revolution.Game.MissionSelection` and uses a bare `MissionState`, so `MissionSelection` is now a namespace under `Revolution.Game` with the enum inside it. Resolved from inside `Revolution.Game.GameMenu`, the leading `MissionSelection` identifier is what breaks. It probably collides with another name reachable from here, such as the menu-flow state that `GameManager` also calls MissionSelection, or a type brought in by one of the imported namespaces.

I could add `using Revolution.Game.MissionSelection;` and shorten every reference to `MissionState.X`, as the dialog fork does. This file, though, imports many namespaces: Unit, Team, Map, Dialog, UI, turns and more. Dropping a whole extra namespace into that scope just to reach one enum invites the next clash. An alias would work, but it is one more thing to discover when reading the file. I'll write `Revolution.Game.MissionSelection.MissionState` in full at each use. There are only a handful, and the fully qualified name resolves the same way whatever else is in scope.

While I'm here, I'll drop the imports the file doesn't use: `TortaRia.Core.Main`, `TortaRia.Core.Main.SinglePage`, `Revolution.Game.MemoryMessaging`, `Revolution.Game.Resources`, `Revolution.Game.Translate` and the `Logger` alias for `TortaRia.Core.Debugger.Logger`. Fewer imported namespaces also means fewer candidate names during lookup, which matters given the kind of failure I'm fixing. I still need to confirm the file compiles without each one. Nothing here should call `Logger` or translation helpers, but I'll check before deleting. The same pruning of dead imports happens in a couple of neighbouring files, so this is in line with the rest of the work.

Behaviour has to stay identical, so the conditions move over character for character. In the victory path, the re-enable check still tests the state of `missions[currentIndex]` and writes AVAILABLE to `missions[m_MissionInfo.m_Data.m_MissionsToEnable[i]]`. Only BLOCKED missions are reopened, so DONE and RETAKE entries in the list keep their state, as the existing comment says. In the act count, a mission adds to `remainingMissions[actData]` when it is not DONE and either `completionist` is set or it is not RETAKE. A pending retake therefore still counts as cleared in normal mode. `actData` stays `m_ActNumber - 1`. I'm not touching any of that logic, only how the enum is named.

Other places probably still use the old bare form. Any file in a namespace where `MissionSelection` is shadowed needs the same qualification. The compiler will list them, and they should get the same treatment rather than new imports. I'll also make sure the dialog fork's notion of gained (accomplished, DONE, or RETAKE) reads the same enum values this controller writes on victory, since it depends on DONE being set here.

A test should pin the victory transition. Take a phase with missions in AVAILABLE, BLOCKED, DONE and RETAKE, and list some of them in `m_MissionsToEnable`. After a win, the previously AVAILABLE ones not in the list are BLOCKED, the listed AVAILABLE and BLOCKED ones are AVAILABLE, listed DONE and RETAKE ones are unchanged, and the played mission is DONE. A second test should cover the act count in both modes: a RETAKE mission counts as remaining only in completionist mode, and a DONE mission never does. `IsRetakeMission` should return true only for a RETAKE mission.